When I click button1 on Form1 and no loaded library carries a database manifest, the click handler throws an InvalidOperationException instead of filling in the labels. label4 (the list of manifests) and label3 (the matched manifest XML) should just show empty text in that case, and label2 and label5 should still be set as normal. A setup without any manifest is legitimate and should not crash the form.

In button1_Click, label4 and label3 are built the same way. Each projects the manifest list into strings, from GetAssemblyDatabaseManifest and GetAssemblyDatabaseManifestXML respectively, and joins them with "\n\r" using the seedless overload of Aggregate. That overload throws InvalidOperationException on an empty sequence, and the existing comment even says so. So when no library has a manifest, the handler stops at label4, and label3 and label5 are never assigned. label2 is set first, so it is already filled before the throw.

I could switch to the seeded Aggregate, but with an empty-string seed every non-empty result would start with a stray "\n\r". string.Join would also work, but it reshapes the expression more than needed. Putting DefaultIfEmpty(string.Empty) before the existing Aggregate keeps the join exactly as it is. One or more entries give the same text as today, and an empty sequence yields a single empty string, which Aggregate returns as is. I'll apply it to both labels and update the comment so it describes the empty case instead of the exception. A test should check that with no manifests both labels end up empty and label5 is still set. It should also check that with two entries the text is joined by exactly one "\n\r", with no leading separator.